Energy regeneration is tied to an object that is built with the per-level GUI, so the energy timer probably does not carry on cleanly across level changes. The player should keep gaining one energy every three minutes no matter which level loads, both while playing and offline.

Right now GameHost makes an EnergyCounter object in the same block as the time-machine GUI parts. It then puts PlayerReceivedHandler and EnergyTimer on that object. So the timer's life follows that GUI set-up rather than the game state. GS is created earlier with PlayerLevelChangedHandler, and it is meant to last across levels. I will move PlayerReceivedHandler and EnergyTimer onto the GS object and stop making the EnergyCounter there. That leaves one timer owner that lives with the player state. I prefer this to keeping EnergyCounter and patching its restart on each level. Two regen paths that both add energy are hard to reason about.

EnergyCounter's WaitAndStart polls GS.existPlayer in one-second steps. I will reduce it to a single one-second delay. I still need to check where, or whether, EnergyCounter is created now. The tests built on counter.DeltaEnergy must change. After the countdown hits zero, one energy should arrive. Then, after about 181 more seconds, another should arrive. The HUD text and LN_ENERGYINTERVAL must match. The offline catch-up test should check that an energy whose three minutes end just after load is counted.